The class that loads and saves these data files uses bare numbers for its scrambling method (0, 1, 2) and for the file-type bits it sets after scanning for the SELSANIA, EVC.EVC., NOREAD and BDM2GO markers. The same numbers are repeated in defaults, in reset code, in the load path and in several save and scramble switches. A reader cannot tell what 2 or 0x0008 means without tracing it back. The code should use the project's existing named definitions for these values, with exactly the same file output and flags.

Right now the class stores its scrambling choices as plain uints. m_nScramblingMethod starts at 0 and is reset to 0. On load, ProcessRawData sets it to 2 when the version word has the 0x1000 bit and to 1 otherwise. m_nScrambleFileMethod defaults to 1. The switches that write the version words, scramble the whole file, and scramble or unscramble m_arrDataArea and m_arrUnscrambledDataArea all branch on case 1 and case 2, and the padding check tests for 2. Separately, the routine that searches the unscrambled data area ORs 0x0001, 0x0002, 0x0008 and 0x0004 into m_nFileType for the four marker strings. Nothing is broken. The issue is that the meaning of each number exists only in comments, and those comments can drift from the code.

The project already has ScramblingMethod and FileTags definitions, so I want to use them here instead of adding new ones. I will map 0 to ScramblingMethod.NONE, 1 to SSET and 2 to TEA. For file types I will map Selsania to 0x0001, EVC to 0x0002, No_Read to 0x0008 and BDM_2_Go to 0x0004. The last two are easy to swap by mistake because the code checks NOREAD before BDM2GO while the bit values go 0x0008 then 0x0004, so I will match each name to its string and not to its position in the sequence. Before I rely on any of this I still need to confirm that each named value equals the literal it replaces. If one differs, saved files and the flags callers test will change silently.

I could also turn these into real C# enums and change the field types. I am not doing that. The fields are uint, the scrambling methods are declared alongside m_nScramblingData, and an enum change would spread casts into other code that reads these fields. Using the existing constants keeps the storage type and the on-disk meaning as they are. There is one constraint. The values appear as switch case labels, so they must be compile-time constants, probably const uint, for the switches to build. I should confirm that, and also confirm that FileTags members can be ORed into m_nFileType without a cast.

Some numbers stay as literals on purpose. The 0x1000 header test and the 0x1001 version word are format constants, not method identifiers, so they remain as they are. The SSet key 2 is not a method number, so it stays too. The default branches of each switch keep their current behaviour, and I am not changing how the header flag picks the method.

Every place that uses these numbers gets the same treatment: the field initialisers, the reset block, both assignments in ProcessRawData, the version-word switch, the TEA padding check, the whole-file scramble switch, and the two data-area switches. Leaving one as a literal would bring back the ambiguity I am removing. The doc comment on m_nScrambleFileMethod still describes methods 1 and 2 by number. That is still accurate, though naming the constants there would read better.

Since behaviour must not change, tests should check exact results. Saving with SSET and with TEA should produce the same bytes as before, including the version word of 0x1001 for TEA. Loading each kind of file should set m_nScramblingMethod to the matching value. Data-area round trips should still unscramble to the original contents. Each marker string should set exactly its own bit in m_nFileType, with NOREAD giving 0x0008 and BDM2GO giving 0x0004.